When a vendor 1099 row has a Type that matches none of the recognized form names exactly (case-sensitive), or a blank Type, the Box columns are still blanked when prior values are set to be deleted. That quietly wipes data we never copied into any named field. Rows with an unrecognized or blank Type should keep their Box columns as they are.

Each row in Vendor1099Info goes through a switch on r["Type"].ToString(), and each recognized type copies Box values into its named fields. After the switch, a later step blanks the boxes when deletePriorValues is true. A blank Type reads back as DBNull.Value, which is not null, so the row passes the `!= null` check. Its ToString() is empty and matches no case. The same goes for "misc" or "1099-MISC". Such rows fall out of the switch with nothing copied, and the clearing step still empties their Box columns. That data is lost.

The smallest fix is a default branch that does `continue`, which skips the rest of this row's loop body, including the clearing step. I prefer this to guarding the clearing step with a flag or a list of known types, because it keeps the rule next to the case labels and needs no duplicated type list. The comments at the top of the loop describe the old behaviour and have to be reworded. A test should cover a blank Type, a lowercase "misc", and a recognized type, all with deletePriorValues true. The first two should keep their boxes, and the recognized one should still have them cleared.